The daily challenge screen and its rewards popup do not show their prizes. The first, second and third prize slots over the board and in the popup come up empty, and so do the rows listing diamond, gold, XP and other prizes. For example, the bronze league's first prize should show its diamond amount of 50 over the board. Players need to see what each league pays out.

Today the wiring moves the daily challenge controller and its rewards popup under the navigation transform, then handles the locked league notice. The prize fields are serialized plain classes held in fields. Nothing gives them objects, so their texts have nothing to point at and the prizes stay blank. StoreWiring already has FillNested for this case: each empty object in such a field becomes a child named after its field. It is private there, so I'll make it internal and reuse it instead of writing a second filler.

I keep the popup controller in a local so I can loop over both owners for firstprize, secondprize and thirdprize. Then I reach the cellPrefab through dailychallengerewardTableviewHandler and fill diamondPrize, goldPrize, xpPrize and otherPrize on it. The prefab row is a template, so I deactivate it after filling so it doesn't show as a stray row. Rows cloned from it will probably carry the filled children along, but I still need to check that. A test should pin that, after going back to the bronze tab, firstprize's prizeText reads "50" over the board.